The profile share reward cap of 3 is hard-coded as a bare number in two spots in the profile window, the marker check and the payout check. Other shared reward settings live in shared master data. The cap should be defined once so the marker and the payout cannot drift apart when it is tuned.

Right now ProfileWindow compares SaveData.Instance.shareProfileRewardCount against a literal 3 in two places. When the window opens, the comparison decides whether shareRewardObject is shown. In the share success callback, it gates the pad point payout together with shareRewardObject.activeSelf. Both places must agree, so if one changes and the other does not, the marker and the payout disagree. Other reward values, such as MstData.ShareAlbumReward, already live in MstData. So I'll have both checks read one MstData constant holding 3 rather than keep a local field in this class.

Behaviour has to stay identical. The comparison stays strict less-than, the count still rises on every success even past the limit, and the payout stays one pad point. The comments still cite 3, which stays true while the limit is 3. The contest result window gets the same treatment for its limit of 10 and its reward of 3. A test should check that the marker shows and the point is paid through the third share and that both stop after it.